Merged item stacks switch LOD levels at fixed screen heights of 100%, 50% and 20%. These values have nothing to do with the LOD setup of the items in the stack. Stacks pop between detail levels at different distances than single items of the same type. The combined LODs should transition where the items' own LODs do.

When I build the combined LOD objects, each merged LOD gets its transition height from a hardcoded `allPerc` array holding 100, 50 and 20. The `LOD` constructor expects a screen-relative height. Passing 100 for LOD 0 is not a meaningful fraction, and the other two values ignore however the slot items were authored. So a stack switches detail at different distances than its individual items. The `lodgroup` already available in this method carries the items' real LOD settings. Reading `GetLODs()` from it and using each entry's `screenRelativeTransitionHeight` keeps the stack in step with the items. It also drops a magic table that would have to be edited whenever item LODs change.

One edge case: I index `itemLODs[lod]` inside the same loop that builds the combined LODs. If an item's `LODGroup` has fewer levels than the loop builds, that throws. I still need to check how the loop bound is derived and whether every stackable item is guaranteed the same LOD count. A test should confirm that the combined `LODGroup` reports the same transition heights as the source item's group.